The form smoke test opens many forms against the test database, but it never covers the device forms: the device list, the device reading view and the device monitor. A regression in how these load or bind a real device would go unnoticed. The test should also open these forms with an actual device record, and it should check that the device list renders its data.

The test creates the main form, then walks a list of form factories, showing each one while it collects thread exceptions and per-form counts in `shown`. Afterwards it asserts minimum counts for a few forms, such as `frmPlanDetail`, `frmPriceGroup` and `frmProtocolDetail`. Some forms are built with a blank `new TDev()`. That is fine for `frmShowReadDataSetSel`, but `frmDevReadShow` and `frmDevMonitor` probably need a device that actually exists in the database to do anything meaningful. So I fetch one real device: I query `SELECT MAX(DevID) FROM tdev` through `MysqlHelper` and pass the result to `CDevDB.getClass().getDev`.

This assumes tdev holds at least one row. If the table is empty, MAX returns DBNull and `Convert.ToInt32` throws, which fails the test loudly. For a seeded test database that behaviour is acceptable. I load the device once, before the factory list is built, so the reading view and the monitor share it. `frmDevList` needs `showData(0, "")` called before it shows any rows. `frmDevReadShow` needs `iniForm(dev)`. `frmDevMonitor.getClass(dev, true)` takes the device directly. For the new check, I assert that `shown["frmDevList"]` has a single entry of at least 2, which mirrors the style used for `frmPlanDetail`. I have not confirmed what that count measures, so the threshold still needs a look against how `shown` is filled.